Some of the ID3 tag code is harder to read than it needs to be. A method ends in a bare `return;`. The comment reader stores its result in a temporary only to return it. The new-comment builder writes the encoding byte as a raw zero, where the named text encoding would state its intent. This is a tidy-up with no change in behaviour.

This is cleanup, not a bug fix. One method ends with a `return;` right after its last block, and that statement does nothing. The comment getter decodes the text after the description terminator into a local `comment` and then returns it. Returning the result of `ID3v2.DecodeString` directly reads the same and removes a name. In the comment builder, `data[0]` is set to `(byte)0x00` even though the comment above it says that byte is the ASCII encoding byte. Writing `(byte)TextEncoding.ASCII` makes the code say what it means. The trailing two zero bytes get a plain `0x00` without the redundant cast.

One thing to check is that `TextEncoding.ASCII` really has the value 0. If it does, the frame bytes are identical and existing tags round-trip unchanged. If it does not, the frames we write change, and this edit should not go ahead. A test should build a comment frame and assert that its first byte is 0 and its last two bytes are 0. A second test should read back a comment and confirm the same decoded text as before.